In the guard tower window, the time left on each row of the incoming attack list and the reinforce/transport list is filled in once, when the list is built, and then never changes. A player who keeps the window open sees a countdown that is stuck, so an attack that is about to land still shows its arrival time from when the window opened. The time-left labels should count down every second for as long as the window is open, and stop updating once it closes.

Right now SetIncomingAttackList and SetReinforceTransportList both use m_incoming_attack_list or m_reinforce_transport_list to instantiate their rows into m_refresh_trans_list, then fill each row. The row filler sets time_lb from Util.SecToHMS(action.m_time_end - TimerManager.GameTime()), computed once. Nothing in the view recomputes it, so the label stays frozen. The end time is already on the ActionDetail while the row is filled. I only need to keep it, tied to the row's transform, and recompute the text on a timer.

I'll keep a dictionary from Transform to the end time, written in the row filler next to where time_lb is first set. I'll clear it in both list setters, in the same spot that clears m_refresh_trans_list, so rows from the other tab don't keep getting updated. For the tick I'll use InvokeRepeating on a one-second interval, started at the end of view_open and cancelled in view_close. I'll also cancel it just before starting it, so opening the view twice doesn't stack two repeats. A coroutine would also work, but that code already yields inside view_open, and a separate invoke is simpler to stop. Storing the end time instead of the whole action keeps the update loop small. It reuses the same m_ui_container lookup and the same formatting as the first fill, so the text stays consistent.

Edge cases: once a row's time runs out, the difference goes negative. Util.SecToHMS then gets a negative value, and what it shows needs a look. Removing the finished row is a separate question. Pooled row transforms that GopInstantiate hides are still cleared out of the dictionary on every rebuild. A test should keep the window open for a few seconds and check that time_lb on a row goes down. After switching tabs, only the current rows should update. After closing, nothing should update and no exceptions should appear.